Converting a stored record to its DTO currently fails. The shared mapping registry starts empty, and nothing sets up the record-to-DTO maps, so AutoMapper has nothing to map with and relations are never turned into related DTOs. For example, a stored Gemeente should come back as a CityDTO that carries its Land as the Country relation.

Today GenerateDtoData calls Mapper.Map<P>(this) first. It then looks in CloudMapData.Instance.MapTypes for an entry for P, and for each relation listed there it puts in a RelationDTO. CloudMapData starts empty and no AutoMapper configuration exists, so the map call probably has nothing to work with, and the relation step never finds anything. I plan to fill the registry and initialise AutoMapper in a static constructor on CloudMapData. It will find every class in the assembly whose direct base type is CustomCloudXPObject<T, P> and read its [MapRelationTo] attributes. It will then create maps that skip the relation members, because GenerateDtoData fills those in itself. A relation whose name does not match any member of the DTO is left out.

The static constructor only runs when CloudMapData is first touched, and GenerateDtoData currently touches it only after Mapper.Map. So I read CloudMapData.Instance.MapTypes into a local before mapping. That forces the setup to run first, and I reuse the local for the lookup. A test should store a Land and a Gemeente, convert the Gemeente with NORMAL and depth 1, and check the CityDTO's ID, Postalcode, Name, non-null CreationDateTime, and Country relation (ObjectID plus a CountryDTO with the right IcCode).